Several test classes each carry their own private copy of the same small helper, which turns name/value pairs into a form dictionary. The copies differ only in variable names. The helper should live in one shared place so every test builds form posts the same way and there is only one copy to maintain.

This test class has a private static Form(params string[] kv) that walks the array two entries at a time and fills a Dictionary<string, string>. At least three other test classes define the same method with different local names. Since the tests already post forms through SiteClient, I'll put one public static Form on SiteClient and have each class pull it in with a using static directive. That keeps every call site exactly as it reads now. Call sites don't change, unlike qualifying each call or adding a separate utility class.

The behaviour has to stay identical. A repeated key means the later value wins through the indexer. An odd-length array still ends in an out-of-range error on the last missing value, as it does today. Once the private copies are gone I need to check that nothing else in these classes is named Form, because that would shadow or clash with the imported one. The existing tests that post forms are probably enough coverage, since they should pass unchanged.